The debug Show command can walk fields and properties with a dotted path, but it cannot reach a single element of a list or array, so inspecting one item means dumping the whole collection. Users want to write a numeric segment, such as `Type.items.2`, to pick that element. Also, Unity objects that happen to be enumerable should print as their name, not as a list.

Show splits the path on dots, resolves the first part to a type or active component, and then looks up each later segment as a field first and a property second. If neither exists it throws "no member". A segment like "2" can never match a member, so there is no way to index into a collection. I can check for IList before the member lookup: if the current value is an IList and the segment parses as an int, I take that element and move on. Arrays and List<T> both implement IList, so both are handled. Strings are not IList, so a numeric segment on a string still ends in "no member". A bad index will throw from the list indexer, which is acceptable for a debug command. A null value skips the list check and goes on to the member lookup as it does now.

Format is a separate problem. The IEnumerable check comes before the UnityEngine.Object check. Some Unity objects, probably Transform, which enumerates its children, therefore print as a bracketed list instead of their name. Moving the Object check ahead of the IEnumerable check fixes that. Tests should cover indexing a list and an array, an out-of-range index, and formatting a Transform as its name.